Some local variable names in the PDF parser code are opaque or misleading, so the code is harder to read and review than it needs to be. Examples are a fixed document called `cdoc`, an ID template field called `featureTemplateField`, and generic names like `value1` and `pdfField1`. They should be renamed to say what they hold, with no change in behavior.

In the preview-loading routine, the document opened from the file stream is named `cdoc`. Nothing in the surrounding code explains the "c", so `pdfDoc` fits better next to `fstream` and `page`. In `WriteProperties`, the field fetched with `GetTemplateField("ID")` is named `featureTemplateField`. It holds the ID field, not a feature, and its VALUE goes into the `/ID` entry of the document information, so `idField` says what it is. The same cleanup applies elsewhere. `value1` in the checkbox handler is the raw calculated value that the code then turns into a boolean or a string, so `rawValue` reads better. `pdfField1` in the table control is the field cast to `PdfTextBoxField`, so `textBox` fits.

This is a rename only. Every use sits inside one method, so I only need to update each reference in its scope, including the `++pg` progress message and the `out rawValue` that is reused for DEFAULT. I must not touch strings such as "ID", "VALUE" or "/ID", or any logic. No new test is needed. Existing behavior should simply still build and pass unchanged.